The bolt size list in this form only refreshes when the control loads. If the drawing's units are switched while the form is open, the list keeps offering the old sizes, such as inch sizes on a metric drawing. Separately, picking a nested item in the tree also opens or closes every branch above it. Focusing a box inside a branch even collapses the branch that shows it.

Right now `UserControl_Loaded` sets `cbxBoltSize.ItemsSource` from `CommonMethods.BoltSizes(((CommonData)DataContext).Units)`. Loaded only fires when the control enters the visual tree, so a units switch made while the control is showing never reaches the combo. I'll fill the list when the DataContext arrives instead. I'll also subscribe to the data's PropertyChanged and refill the list whenever "Units" changes. Re-reading on Loaded would still miss a switch made while the control stays visible. Since the handler now runs on DataContext, it matters that the main window sets DataContext after its other combos get their items. I still need to check how often DataContext is assigned here, because each assignment adds another subscription.

The tree bug comes from the fact that Selected is a bubbling routed event. `treeView_Select` flips `IsExpanded` on the sender, and then every ancestor TreeViewItem runs the same handler and flips too. Setting `e.Handled = true` stops the bubbling at the item that was picked. Both fixes are UI behaviour, so I'll check them by hand: switch the units with the form open, and focus a box nested in a branch.